In this form the bottom row of buttons (Slower, Faster, Save, Cancel) is too wide for the space it gets, so the buttons don't line up cleanly and can look crowded or clipped. They should match the narrower button width used in the other panels. The button bar should look tidy and consistent across the programmer's dialogs.

Right now buttonMinus, buttonPlus, buttonSave and buttonCancel are each sized 70 by 27 in this designer file. The other panels lay out their buttons in absolute columns of 60, and the confirm panel uses that same 60 width for its bottom columns. My guess is that four 70-wide buttons need more room than the bar allows, so the row overflows or spacing breaks. I'll cut each width to 60 and leave the height at 27. That keeps the labels and click handlers as they are. I'd rather set a fixed size than turn on auto-size, since "Slower" and "Faster" should still fit at 60. I still need to check that "&Cancel" and "Slower" don't get truncated at that width with the current font.

The related panels are getting small fixes too. One moves the help button into column 1. The code-built form keeps its 70-wide buttons but sets WrapContents to false, so its right-to-left bar stays on a single line. I'm not changing that form's button sizes here. A test, or more likely a visual check, should confirm that all four buttons sit on one row at 60 by 27 and that none of their text is cut off.